On the wall screen, when loading a page of posts fails, the pull-to-refresh spinner keeps spinning, or the loading row at the bottom of the list stays and infinite scroll stops working. After a failed load the user should be able to try again.

In the failure branch of the load continuation, the code only builds an error dialog from `task.Result` through `HelperMethods.CreateEnResultErrorDialog`. That helper may return null, and then nothing is shown at all. The UI state set up before the request is never undone. For a replace (refresh) load, `m_swipeRefresh.Refreshing` stays true. For an append load, the placeholder loader item at the end of `m_adapter.Items` stays in the list. `m_onScrollListener` also stays in its loading state, so scrolling never asks for the next page again. The success path probably already does this cleanup, and failure has to do the same before the dialog is handled, so it works even when no dialog appears.

I branch on `isReplace` the same way the request setup does. For a replace I stop the spinner. For an append I remove the last item, notify `NotifyItemRemoved` at the new count, and call `SetLoaded()`. This assumes the last item really is the loader row. A test should check that after a failed append the loader row is gone and scrolling starts a new request, and that after a failed refresh the spinner stops.